The game 25 screen shows no coin balance, bet or last win. It ignores the entered room's bet and paytable, and it offers no way to view the gem odds or to go back to the lobby. Players need these to follow their money and leave the table.

Today this proto file describes paytable rows (type and odds) and the room list, but nothing describes what a table holds. When the root enters a room, the room info carries a private string, fixRoomPrivate. The game never reads it, so the bet and the paytable stay at the client's defaults. I'll add a small serializable type with betCnt and a GameOddsUnit array so JsonUtility can parse that string directly. That seems better than parsing fields by hand or adding a request just for the table. The field names must match the JSON keys exactly, probably betCnt and gameOddsList. That still needs a check against what the server sends.

In the root, I have to handle a room or a string that is null or empty, a missing list, and a bet of zero or less. In each case I keep the current values. I also need new text fields, a rule button and a back button wired in the scene. A test should parse a sample string and check the bet and odds. It should also check that an empty string leaves the defaults in place.